The read-only type descriptor's GetProperties returns a collection that keeps a null entry for every property that is null or not browsable. Callers that iterate, bind or look up properties can hit these nulls. It should return only the properties it actually keeps, with no gaps.

GetProperties currently allocates an array the size of the base collection and writes each kept property back at its own index i. It stores either the original descriptor when it is already read-only or a ReadOnlyPropertyDescriptor wrapper otherwise. Any property that is null or fails the browsable check leaves its slot empty, so the resulting PropertyDescriptorCollection contains null holes. The comment above the loop even documents that behaviour. Binding code and anything that enumerates or looks up by name probably does not expect null descriptors.

I'll keep the single loop but write into the array with a separate running counter instead of i. Then I'll trim the array to that counter with Array.Resize before building the collection, and reword the comment to match. This avoids a second pass or a list allocation. If nothing is kept, the resize yields an empty array, which the collection constructor should accept. The order of the kept properties stays the same as in the base collection. A test should give a type a mix of browsable, non-browsable and already read-only properties. It should check that the count equals the browsable ones, that no entry is null, and that every entry reports IsReadOnly.